Several local names in the WorkForm partial are meaningless placeholders such as n2, t2, database, value2, text3, b and e. They make the tooltip, status and content-folder code hard to read and review. They should say what they hold, and behaviour must not change.

In this file, the content-folder summary deconstructs each folder tuple into name and n2. The second element is a repeat count: it is printed as "×n" when it exceeds one. The product lookup in the selection switch binds the session's thread as t2, even though the t of the WorkThread arm is not in scope there. I'll rename these to count and thread. I have to confirm that thread does not clash with another pattern variable in the same switch expression. Renaming t itself seems unnecessary, since the arms are separate scopes.

The same cleanup applies in the other WorkForm parts. The name lookup's database becomes name. The fast and chrome tooltip variables become fastOn, fastFrom, fastValue and their chrome counterparts. The edited and effective choices, plus the model and effort strings, get matching names. Every rename is local, so it needs no new tests. The existing tooltip and status text must stay identical, character for character, and a compile is the main check.